Entering a game from the arena and match screens does not behave like the real client yet. From an arena room's detail panel, the enter button under today's rank should open that room ("Arena Shallows") without any match or points-race rank windows. Accepting a match-ready prompt after signing up should open the match game with its rank window and countdown, the room titled "Elite Cup", and no match button. In both cases, exiting and confirming should return to the hall with the arena or match windows closed. These paths need to work and be covered by tests.

The rank tests already drive the hall into the arena and match windows and, for matches, add a scheduled match to the test server's state inside a lock and remove it in a finally block. What they do not cover is the step after that: actually entering a game from those screens and checking which in-game panels appear. The game UI is reached through paths under "GameController/GameUI/", so I will keep that prefix in one constant rather than repeating it in every selector.

There are two entry points. The arena one goes hall, btnArena, the MidRoom entry in the room list, and then BtnEnterGame under RankInfoToday in ArenaRoomDetailPanel. The match one needs a match that starts soon, so I reuse the existing pattern: a Match for room 16781826, schedule 204, type 8, named "Elite Dash", cost 100, beginning 63 seconds from now. After signing up and confirming, the button text should turn to "Enter", and the ready prompt is accepted through btnConfirm on the global message window. Making both paths behave probably needs work in the game and window code beyond this file, and I still need to look at how the entering code decides which rank panels to show.

The assertions matter most. For the arena room the MatchRankPanel itself is shown but its RankWindow is not, and the PointsRaceRankPanel window stays hidden; the room name text must read "Arena Shallows". That captures the difference between a plain room entered from a rank list and a real match. For the match, RankWindow must appear, the ReadyWindow countdown must show its NO1 element, the room name must be "Elite Cup" rather than the match name "Elite Dash", and the MainPanel's BtnMatch must be hidden, since a player already in a match should not be offered another.

Exiting is the same in both tests: click BtnExit in the game's main panel, wait, and confirm with btnOK on the message window, then wait up to 20 seconds until the user's name is shown again in the hall. I put that in a small shared helper so both tests fail with the same diagnostic. After returning, the arena window and the match list must not still be shown; a window left open under the hall would be a real regression, so this is checked explicitly rather than assumed.

Edge cases: the match begins 63 seconds out, so sign-up must open within that margin while the RunUntil limits of 15 and 20 seconds leave room for slow engine ticks. The finally block has to remove the match even when an assertion fails, or later tests would see a stale entry. Each failing assertion except the match test's room-name equality check carries EngineHost.Show() so the UI tree is visible when something is off.